When a build stage finishes, the celebration is supposed to make nearby characters react, but characters within range don't. The celebration should find the characters on the "Character" layer around the build so they can celebrate, since that completion feedback matters to players.

SetupCelebration calls Physics.OverlapSphere with a radius of 50 and passes LayerMask.NameToLayer("Character") as the mask. NameToLayer returns the layer's index, not a bit mask, and the existing comment already says so. Unity reads that integer as a bitfield, so the sphere tests whichever layers happen to match the index's bits, not the Character layer. The characters are never returned, and no CharacterAnimator is ever reached.

The fix is to shift 1 left by the index so the mask holds only the Character bit. With the mask right, the comment becomes stale, so I'll drop it. LayerMask.GetMask("Character") would do the same job. One edge case: if the layer is missing, NameToLayer returns -1 and the shift gives a nonsense mask, so the layer must exist in the project's settings. A test should place a character collider within 50 units on that layer and a non-character collider beside it, then check that only the character is found and gets its animator.